When a camera is selected in the live list, the code that finds the selected item's container uses throwaway variables named x, y and z. That makes this handler hard to read and maintain. It should be expressed clearly, with a meaningful name and exactly the same behaviour.

Right now the selection handler finds the selected item's container in three steps. It takes LiveList.GetItemsWithContainers(true, true), narrows it to ContentPresenter objects, keeps those whose Content equals LiveList.SelectedItem, and takes FirstOrDefault. Each step lands in a meaningless local (x, y, z), and z is then passed to FindFirstElementInVisualTree to get the TextBlock, whose foreground is set to sky blue. This is purely a readability problem. I'll collapse the steps into a single chained expression, moving the predicate into FirstOrDefault instead of a separate Where, and give the result a real name, container.

Behaviour must not change. FirstOrDefault with a predicate returns the same element as Where followed by FirstOrDefault, so if no container matches, null still reaches FindFirstElementInVisualTree exactly as before. Whether txt can then be null and throw on Foreground is an existing edge case that this cleanup doesn't touch. Nothing outside this handler needs to change.